Talent-scaling expressions in the reactor code, such as the coolant drain, heat and output factors, spell out explicit float casts that add nothing. The same pattern appears in other talent calculations. I want these expressions tidied so they are easier to read, with every computed value staying exactly the same.

In the reactor update, the coolant drain factor num2, the heat factor num3 and the output factor num5 each cast a talent rank to float before scaling it. The ranks are Talents[20], Talents[46] and Talents[45], and the scale constants are 0.15f, 0.02f and 0.02f. Each product already has a float literal on one side, so the talent value is promoted to float anyway and the cast is only noise. This is a readability cleanup, not a bug fix. I am making the same edit in the other talent calculations, such as the thruster, turret, ship stats, atrium and bot code, so they all read alike.

The one real risk is integer division. Removing a cast where both operands are integers would change the result. I only drop casts where the other operand is a float. In this file that is true of every case, and the intermediate count num6 in the bot code probably needs the same check. For a test, fixed talent ranks should give identical results before and after. For example, Talents[20] at 2 should still give a coolant factor of 0.7.